The layout helper extension methods in the dalmetia namespace have parameter names that say nothing about what the arguments mean: task, cust, idx_b, procLow, first2, end_counter, filter, previousmap, sizeserv and so on. Anyone calling CreateTableCellDefines or SetCellPositionEx has to read the method body to learn which int is the row count, which is the column count, and which is a pixel size. IntelliSense is no help either. The parameters should read clearly and the behaviour should stay exactly the same, so callers can use these helpers without guessing argument order.

These are thin wrappers over the DevExpress LayoutControl API. SetLayoutModeEx sets Root.LayoutMode. ClearDefinesEx empties the root's table column and row definitions. The first CreateTableCellDefines overload switches a group to LayoutMode.Table, clears both definition collections, then adds one ColumnDefinition per unit of its third argument and one absolute-height RowDefinition per unit of its second argument, using the fourth as the height. The second overload adds plain columns and then copies a caller-supplied list of RowDefinition, skipping it when null. NewDefaultItem adds an item with an empty caption. SetCellPositionEx moves an item horizontally only when X differs, and resizes its width only when the requested width is non-zero.

The logic is fine. The problem is that the parameter names are unrelated words. In the first overload, the first int controls the row loop, the second controls the column loop, and the third becomes RowDefinition.Height. Nothing in idx_b, procLow or first2 says that. The mismatch in order between the loops, columns built first but counted by the second argument, makes a mix-up easy. I will name them rowCount, columnCount and rowHeight. In the second overload they become columnCount and rows. In SetCellPositionEx they become x and width. The receivers get names that match their types: layout for LayoutControl, and group or item for the others. Sibling helpers in the same namespace have the same problem: SetItemVisibleEx, SetControlVisibleEx and SetControlEnableEx, plus SetNewMaxWidth and SetNewMinWidth. I will give them the same vocabulary (layout, control, visible, enabled, item, width) so all the extensions read alike.

I am not reordering parameters or adding an options object. That would make call sites clearer still, but it changes signatures and every caller. A rename keeps the metadata signatures identical for positional callers, so compiled consumers are unaffected. The MethodImpl(NoInlining) attributes and the method names stay as they are. Touching those is a separate concern.

The one real compatibility edge is C# named arguments. Any caller that writes something like procLow: 3 or sizeserv: 0 will stop compiling. I still need to search the project and any dependent assemblies built from source for named-argument uses of these methods. A rename would fix such calls mechanically, but each one needs a check against the new meaning, not just the new spelling. The main risk is a call that passed a value intended as the column count into the row position. Those probably exist if the old names ever misled anyone, and this is the moment to spot them.

Behavioural edge cases remain untouched but worth keeping in mind while renaming. A width of 0 in SetCellPositionEx still means "leave the size alone" rather than "collapse to zero." That is why the name width rather than something like newSize still reads correctly alongside the guard. A null rows list in the second overload still yields a table with columns and no rows. rowCount or columnCount of zero or below simply produces no definitions, since the loops test i less than the count.

Tests should pin the semantics that the names now promise. Calling the first CreateTableCellDefines with distinct values, say rows 2, columns 3 and height 30, should give exactly three column definitions and two row definitions. Every row should be SizeType.Absolute with Height 30, and the group's LayoutMode should be Table. The second overload should copy the given rows in order and tolerate null. SetCellPositionEx should leave Size unchanged when width is 0, and should update only X when X differs. Those assertions would have caught an argument-order mistake under either naming.